Several playlist behaviours break after the user switches or deletes folders. If a song is playing from one folder and the user opens another, "next" jumps into the folder being viewed instead of carrying on in the one that is playing. A local-path change that arrives before the play list has loaded can fail. After a folder is deleted, creating a new folder can pick a name that is already taken. A song whose folder was deleted cannot be moved into another folder. Deleting the last folder does not stick, because the empty list is never saved. Each case should behave sensibly.

Right now `Play()` always sets `CurrentPlayList = CurrentList`, so the viewed folder becomes the playing list whenever something plays. The next/previous handling probably goes through `Play()` as well, so stepping forward while a different folder is open moves playback into that folder. I only want to adopt the viewed list when the selected song actually belongs to it (`CurrentList.Contains(SelectSong)`). A song that next or previous picks from the playing list then keeps `CurrentPlayList` as it is. I check for a null `CurrentList` first.

The other faults are smaller. The `LocalPathChanged` handler calls `SongDictionary.GetByGuid` without checking for null, so a message that arrives before loading fails. I treat that as "no stored copy". `AddFolder` names a folder by count plus one. With folders "默认列表", "默认列表2" and "默认列表3", deleting the second leaves two folders, so it proposes "默认列表3" again. I keep counting up until `ContainsKey` says the name is free. `MoveToFolder` takes the remove-from-old-folder path for any `SongType.PlayList` song. That probably goes wrong when the song's `FolderName` no longer exists. So I branch only on `IsExist`, and an orphaned song is stored as a copy like any new song. `SaveToXml` skips an empty dictionary, which means deleting the last folder leaves the old file in place. Only a null, unloaded dictionary should skip the write.

The tests should cover three things. First, after playing the first song and viewing the second folder, `PlayNextMsg` yields the second song with the first folder's list as `CurrentList`. Second, `LocalPathChanged` with a null `SongDictionary` throws nothing. Third, after deleting "默认列表2", the folders become "默认列表", "默认列表3" and "默认列表4", and moving the orphan appends it after "kept". The empty-save change is not covered by these tests, so I still need to check it another way.